The `userObject` property across the SoldeTro interop interfaces (nodes, edges, labels and related types) only carries COM objects. A plain value such as a number or string gets wrapped instead of round-tripping as itself. Callers want to attach either a plain value or a COM object and get the same thing back.

At present `userObject` on this node interface, and on its siblings, marshals both getter and setter as a bare IUnknown. Anything assigned therefore has to cross as an interface pointer. A managed string or integer becomes a COM-callable wrapper rather than a value, and a native consumer cannot read it as the value it is. I want the property to cross as a VARIANT, which is what `UnmanagedType.Struct` means for an `object`. Then values and COM objects both marshal naturally. I am keeping the DispId and the `InternalCall` attributes as they are. I am only swapping the MarshalAs on the return and on the setter parameter.

This only works if the native side really declares the property as a VARIANT. That probably needs a look against the type library before I rely on it. Every interface that declares `userObject` has to change together, or the same data behaves differently depending on the interface a caller goes through. The doc comments that describe IUnknown marshalling also have to be reworded. A test should set an integer, a string and a COM object through a node and read each one back unchanged, and do the same through an edge and a label.